The cafe info item's display code is hard to read. The star-change value and the per-star point value are held in variables called `num` and `num2`, which say nothing about what they mean. The shop-config branch also casts `newShopCost` to int, which looks redundant. I want this code to read clearly, in the same style as the similar cleanups going on elsewhere, while the labels, the up/down text and the point values stay exactly as they are today.

For the player's own cafe, the current code subtracts the last entry of `vs.starHistory` from `vs.stars` into `num`. It picks the "cafeStar_up" text if the result is positive and "cafeStar_down" if it is negative. For other cafes, it reads `shopConfig.newShopCost` as the star count and maps it to a fixed point value in `num2`: 1 gives 6, 2 gives 11, 0 gives 0, and anything else gives 15. That value is then written into `lb_point_number`. The logic is fine. The names just hide its intent.

I'll rename `num` to `starChange` and `num2` to `points`. These names match what each value is and follow the renames being made in the same pass, such as `days` in the settings wrapper and `struckDish` in the chef contest wrapper. I'll also drop the `(int)` casts on `newShopCost`. Since the field is assigned straight to `realStar` and to an int local, it is probably already an int, but I need to check its declared type so the build still compiles. I'm leaving the `(int)vs.stars` cast alone, because I haven't confirmed that field's type. I'm not restructuring the if/else chain either, because the existing comment already documents the mapping and a table would not be clearer.

Nothing about behaviour should change. The star-change code still indexes `starHistory.Count - 1`, so the existing assumption that the history is non-empty still holds. A test should check that newShopCost values of 0, 1, 2 and 3 still produce 0, 6, 11 and 15 points. It should also check that a positive star change still shows the up text and a negative one still shows the down text.